Calling PlayState without a callback parameter is not supported today: the doc comment requires param to be non-null, so callers must always build one themselves. PlayState should accept a missing param and still work for the given pet, so callers can simply omit it.

PlayState currently documents that param must not be null, even though its signature defaults it to null. That is a trap: any caller relying on the default passes null. The comment on the shared param says the state callback is stored there, and behavior playback later stores its own, so the method probably uses param downstream. A null would probably fail there rather than at the call site. I'd rather not push this onto every caller or make the argument required, because the default exists precisely so simple call sites can skip it.

So at the top of PlayState, when param is null, I create a fresh NAICallbackDelegateParam and set its pet to the pet argument, since that is the only field the method can meaningfully fill. A caller-supplied param is left untouched. The doc comment changes to describe this behavior. A test should call PlayState with param omitted and check that it runs and that the callback, if any, receives a param whose pet is that pet.